The default template's command line puts the output file name in unquoted. When the output path has a space in it, such as "my clips.mp4", ffmpeg reads it as two separate arguments and the encode goes wrong. Output names with spaces should work with the default template.

The default Template constructor builds CommandLine with the output placeholder at the end, and it stands bare. The filter file placeholder is already wrapped in escaped quotes, and StreamMapping quotes its labels. So once DotLiquid renders the template, any output path with a space breaks into separate words on the ffmpeg command line. The fix is to wrap the output placeholder in quotes, the same way the filterfile one is.

I could instead quote the value when building the environment, but then every user template that already quotes the placeholder would end up with doubled quotes. Keeping the quoting in the template text matches how filterfile is handled. Templates already saved on disk keep their old command line, so this probably only affects newly created defaults. The test should render the default CommandLine with output set to "my clips.mp4" and check that the result ends with a space followed by the quoted name.